When the transaction filter button's filter is set again while no shared filter transaction set exists, its stored transaction names and aliases lose their first character each time (for example "SINV,PINV" turns into "INV,PINV"). Repeat calls should leave the existing filter values unchanged.

Right now, SetTransactionFilter builds strFilterTransaction and strFilterTranAlias inside a block, probably guarded by a check on SystemClass.General.gbldsFilterTransaction. The loop puts a comma in front of each checked row's value. The step that drops that leading comma sits outside the block, and its only guard is that the string is not empty. So when the block is skipped, the strings still hold the previous, already-trimmed values. Substring(1, ...) then cuts off a real first character on every such call.

The fix is to move the trim inside the same block as the loop, so it only runs on strings the loop has just built. I could switch to TrimStart(',') or a join instead. But keeping the existing Substring and only changing its scope is the smallest change. The edge case where the set is present but no rows are checked still gives empty strings and no trim. The test should fill the shared set, construct the button, set the shared set to null, and call SetTransactionFilter again. It should then check that both the alias list and the padded name list come back unchanged.